The tuck-inside pass only allows two search distances: one for rim points (hem, cuffs) and one for everything else. Callers need to give each vertex its own reach, so the distance can grade smoothly across a garment instead of switching sharply at the rim.

Today the loop in TuckInside picks the reach for each inner vertex like this. If `_rim[i]` is set and `RimReachCm` is not NaN, it uses `RimReachCm`. Otherwise it uses `_reachCm`. That result goes into `NearestOuter`. It is a binary choice, so a caller cannot, for example, taper the reach near a waistband or shrink it around a collar. I'll add an optional per-vertex array, `ReachV`, settable after construction, and let it override both defaults whenever it covers the index. A second boolean mask would only give a third level and leave the same problem, so an array is the right shape.

The edge cases: a null array, or an array shorter than the vertex count, falls back to the existing rim/default logic for the missing indices, so today's behaviour is unchanged when nothing is supplied. Values in the array are used as-is. NaN or negative entries are probably the caller's responsibility. Tests should check that a null `ReachV` matches current results, that an entry overrides even for rim vertices, and that indices past the array's length use the defaults.